The QR login service contacts its server through fixed addresses, so the app cannot be pointed at a different or mirrored backend without rebuilding it. Every service request should go through the app's configurable service address, as the VIP, update and user-center calls are also being moved to. Separately, an expired QR code should surface as an explicit "expired" failure, so callers can tell it apart from other login failures.

Right now QrLoginService fetches the QR code with Http.GetAsync(GetQrUrl) and polls with Http.PostAsync(PollUrl, content), both using the hard-coded constants directly. The rest of the app is moving to AppConfig.ServiceUrl from Elvavio.Engine.Persistence, so any request left on the raw constant would still hit the default host after the address is overridden. I'll import that namespace and wrap both constants in AppConfig.ServiceUrl at the point of the call, leaving the constants themselves alone. That matches how VipService and UpdateService are being handled and keeps the base strings in one readable place. Rewriting the constants at startup would fail if the configuration changes at runtime.

In the poll, a response with code 403 currently throws a plain Fail(), and the comment says the outer loop refreshes the QR code. I'll pass LoginFailureKind.Expired so the caller can tell expiry apart from network or parse failures. That probably means Fail needs to accept a kind, and its other call sites and the outer handler need a look. A test should pin down that 403 yields the Expired kind, while a parse failure or a not-ok response still returns null and keeps polling.